The HTML exporter base class is hard to read because its names say the opposite of, or nothing about, what the code does. The property that decides whether the surrounding document markup is left out has a name that reads as though it means the document wrapper is added. Its own comment describes the reverse. The helper that writes CSS declarations is named as if it dealt with indentation and fonts. Several local builders have generic or misleading names. Please rename these to match their real meaning so that subclasses and future edits are not misled. Exported output must not change.

The base exporter builds HTML from highlighted text. When the abstract flag is false, it puts a head section in front of the result: a DOCTYPE, an HTML and HEAD opening, an optional TITLE, and an optional STYLE block built from the class name cache. Then come the META charset line, BODY and PRE. At the end it appends the closing PRE, BODY and HTML tags. The flag is called HasBodyWrapper, but the wrapper is written only when it is false. The doc comment says "whether the surrounding HTML document markup is left out", which is the real meaning. So the name inverts the logic. Anyone reading `if (!this.HasBodyWrapper)` would expect the opposite of what happens.

The fix is to rename the flag to IsFragment, which matches the comment and makes `!this.IsFragment` read correctly as "wrap unless this is a fragment". I could instead keep the idea of a wrapper and flip every override's return value. That would touch behaviour in each subclass and risk getting one wrong. A pure rename keeps every override's value as it is. DocumentHtmlExporter still returns true and so stays a fragment. ClipboardHtmlExporter and PlainTextExporter still return false and so still get the full document. The abstract declaration and all three overrides have to change together, or the build breaks. I also need to search the project for any other subclass or reference to the old name.

The private helper AppendIndentFont writes CSS declarations for a highlighting style. It starts with the background colour from a solid brush with non-zero alpha. It is used both for inline `style="..."` attributes on spans and for the rules in the header STYLE block. Nothing about it concerns indentation, so AppendStyle is the honest name. It has two call sites, the inline span path and the header loop, and both need the new name.

In the class name routine, two builders walk the parent name. Letters, digits and hyphens are copied as they are. Any other character is written as an underscore plus its hex code, at least two digits long. The first builder ends up as element 0 of the cached array, which the header loop uses after a leading dot. The second, which also gets a trailing underscore, is what the routine returns and what goes into the span's class attribute. Naming them selectorBuilder and classNameBuilder says what each is for. With clear names it is also plain that the two strings are escaped differently for non-alphanumeric characters. That deserves its own look rather than a quiet change inside a rename.

The builder for the head section is called indentHtml, which is the same misleading word again. I will call it documentHead, since it holds everything that is inserted at position 0 of the result up to and including the opening PRE.

None of this should change the output, so tests should compare exported text for a fixed input. A fragment exporter like DocumentHtmlExporter must emit no DOCTYPE, HEAD or BODY. A wrapping exporter like ClipboardHtmlExporter must emit the full document, and its STYLE block must appear when HasHeaderBlock is true. A style whose name has a non-alphanumeric character should also be pinned down, so that the selector and class name strings stay exactly as they are now.